The example app's log view fills up with an entry for every event the SDK sends. Each logged app event and each purchase adds its own numbered button, so the actual results of calls such as GetAppLink get buried. The log view should go back to listing only call results, while events are still sent exactly as before. Separately, the command-line driver's "click" command cannot press a result button whose label ends in a space, such as "1) ".

Right now the static constructor of MenuBase subscribes LogView.AddLog to FB.EventSent. That makes every sent event show up as a numbered log button, for example "1) level_up" or "2) fb_mobile_purchase". I could filter inside LogView, but that would put event-type knowledge in the view. Dropping the subscription is the simplest fix and puts the log view back to its purpose. FB.EventSent itself can stay, since the tests still read FB.SentEvents. Other subscribers to EventSent probably need a look, but I don't expect any. The logged-event test gets renamed and loses its log-view checks. It keeps the assertions on the exact JSON payload and on "fb_currency":"EUR". "Clear Events" still needs coverage, so I move that into the GetAppLink test: press the "1) " result, check that it shows the url, clear, and assert the button is gone.

That GetAppLink result button is labelled "1) " with a trailing space. An input line can't keep trailing spaces, so "click 1)" currently passes "1)" to Host.Press and nothing matches. In the driver I will look for a drawn "Button: " line whose label, with trailing space trimmed, equals what was typed, and press its full label. If no drawn button matches, it falls back to the typed text, so existing clicks keep working. The tests should pin down that sent events leave no log buttons and that clearing removes result buttons.